In deleteMaze, the array holding every object found under a tag is called `row`. It is not a row of the maze. It holds everything tagged "Wall", then "Timer1", then "Timer2". The name misleads anyone reading the cleanup code. The variable should be renamed to say what it holds, and the behaviour should stay the same.

deleteMaze calls GameObject.FindGameObjectsWithTag three times, for "Wall", "Timer1" and "Timer2". Each time it loops over the results and calls GameObject.Destroy on each object. It reuses one local array named `row` for all three. Elsewhere in a maze script "row" probably means a grid row. Here it means "whatever carries this tag", and that makes the method harder to follow. I'm renaming it to `tagged`, which describes the contents no matter which tag was queried.

I could split it into three variables, one per tag, or pull the repeated loop into a helper that takes a tag name. Both are reasonable, but both change structure. I want only a clarity fix here, so I'm keeping the single reused array and renaming every use of it. The variable is local, so nothing outside the method changes. The tags and the Destroy calls stay the same, so there is no behaviour to test. A compile check and a quick in-editor maze reset are enough.